In the editor's text fields, typed characters always land at the end of the text, even when the cursor sits somewhere in the middle. Moving to Home and typing should put the characters at the cursor, so names and values can be edited in place.

The key handler builds str by appending each typed character (kStr) onto the end of the text. It then takes the change in length against prevStr and adds any growth to m_index. So the cursor advances correctly, but the text is always appended, and the comment even says so. The fix is to take only the newly typed tail, which is str.Substring(prevStr.Length), and insert it into prevStr at m_index. The existing diff logic then still moves the cursor past the inserted text.

I splice after the append loop rather than rewriting the loop to insert each character. That way Backspace, Delete and the shrinkage path stay untouched. The splice has to sit inside the same block as the typing, so it only applies when text grew there. It also assumes m_index is within 0 to prevStr.Length, which probably holds because the cursor is clamped, but it needs a look. I'll update the comment too. A test should select an entity, move the cursor to Home in the name field, type a digit, commit, and assert that the digit is prefixed to the name.